Each of our game test classes carries its own copy of the same helpers: a wrapper around WaitFor that reports which line timed out and what the game was doing, map opening, holding keys through xdotool, and calling non-public methods by reflection. These copies have drifted apart. One opens a map without first letting a running transition finish, and the shared WaitFor fails with only "timed out waiting for the game". I want one shared set that every test class uses, where every time-out names the file, the line and the game's state, so failures can be diagnosed without guesswork.

In this test class, nearly every wait goes through a private Until. It calls game.WaitFor and, on failure, rethrows with "waiting at line N" plus a long StateNow string. OpenMap waits for any map transition to finish and skips the trip when already on that map unless told to go again. It then starts a black transition and waits for it to land. HoldKey and Xdotool drive key presses on the window, Tap holds a key for 60 ms and then sleeps 300 ms, and Call invokes a method by name. The shop tests and the menu tests each have their own near-copies. The shop version of OpenMap does not wait for an earlier transition first. The menu tests have their own On wrapper that builds its own state message.

The root problem is that the shared WaitFor gives a useless failure: an Assert with the fixed text "timed out waiting for the game". Every class then wraps it to add context, and each wraps it differently. Adding another wrapper per class is the pattern the code suggests, and it is exactly what has to stop. I'll put the context into WaitFor itself. It will take [CallerFilePath] and [CallerLineNumber] parameters and throw a TimeoutException naming the file name, the line and a state summary. Every existing caller then gets a useful message without wrapping anything. On in the menu tests can pass its own caller line through, so the reported line is the test's, not On's.

The state summary is read from the test thread while the game runs, and at a bad moment things can be null. This class's StateNow calls Field(P.camPhone, …) while guarding P only with ?. elsewhere, so it could throw inside the error path and hide the real time-out. The shared version should catch any exception and return a note that the state could not be read. I'll keep it to general fields: game state, menu screen and transition, pause, the active message, map name and transition, special mode, post screen, hero count, and the first character's existence, hp and dying frame. The camera-phone details were specific to one test, and I accept losing them.

OpenMap moves onto RunningGame so tests call game.OpenMap. It should keep this file's behaviour of first waiting for any transition in progress to settle. Starting a black transition on top of one still running is probably what made the shop copy fragile. The "again" flag keeps its meaning. Hold becomes a public static on RunningGame, and Press reuses it. Xdotool becomes public too. Call becomes public static and should handle both an instance and a Type, so the menu tests' static Call(Type…) and the instance versions here and in the shop tests merge into one. With a using static import of RunningGame, Call reads the same as before at call sites, and HoldKey calls become Hold. The local Tap stays but calls Hold. The now unused System.Diagnostics import goes.

Beyond this file, the shop tests have to lose their Call, Xdotool and OpenMap and take the static import. The menu tests lose Hold, Xdotool and the static Call, and Run can simply delegate to game.Do, since Do already rethrows what the game thread threw. I still need to check that no other test class defines a Hold, Call or OpenMap that would clash with the imported statics.

To pin this down, a WaitFor on a condition that never holds should throw a TimeoutException whose message contains the calling file name and line. Its message should also contain a state string, or the "not read" note, and never an exception from the reporting itself. The existing gameplay tests, such as the world-map walk and the camera-phone snap, should keep passing unchanged.